When the modeler API is misused, for example by calling a method on a deleted environment or a disposed object, or by using an optimizer that was not created through the modeler, it throws an HxException whose error code is 0. Code that catches these exceptions cannot use the code to tell caller mistakes apart from other failures, and 0 can read as "no error". These guards should report the library's dedicated API-misuse error code. The checks, their conditions and their messages should stay exactly as they are, and the same should hold for the similar guards elsewhere in the library.

Each guard in the modeler class throws HxException with a literal 0 as its first argument. This applies to CheckEnv when ModelerPtr is IntPtr.Zero, to CheckRef on a zero reference, and to CheckData when the type word has both low bits set and RefValue is zero. It also applies to CheckAttachedOptimizer when the handle is zero or the optimizer is not in attachedOptimizers, and to RetrieveOptimizerFromHandle when no attached optimizer matches. Native failures carry real codes, so a caller switching on the error code sees these misuse cases under a value that names nothing.

The HxException constructor takes an int, so I cast (int) HxErrorCode.Api in place of the 0. The alternative is a private constant or a helper that builds "misuse" exceptions. But the enum member already states the meaning, and a cast keeps each throw site readable without adding new surface. I leave everything else in these calls alone: the class name, the line argument of 0, the method names and the message text. That way only the code changes for anyone catching these exceptions. The conditions themselves stay exactly as they are, including the bit test (data.Type.ToInt64() & 3L) == 3L in CheckData.

The same literal 0 appears outside this file. It is in the same-model check on solutions, the read-only collection check, the negative argument index check in the evaluation point, and the NUL-character checks in string encoding. These all need the same replacement, or callers will still see inconsistent codes. While I am in those files, I can make related readability fixes. I can replace the raw type codes 1 and 2 with HxmType.Int and HxmType.Double, and simplify the redundant IntPtr casts and double negations. None of these should change behaviour. I should probably still confirm that HxmType.Int and HxmType.Double have the values 1 and 2 that they replace.

A test should trigger each guard and assert that the caught exception's error code equals (int) HxErrorCode.Api and that the message text is unchanged. The guards to cover are a call after the environment is deleted, a call on a disposed object, an optimizer not created through CreateOptimizer, and a string containing '\0'. A second check should confirm that CheckData does not throw for int or double data with a zero RefValue, since only reference-typed values are checked.